The player-position sound switch trigger almost never changes music or SFX snapshots when it should. A pending change is meant to apply only after it has held steady for about 0.3 s, but in practice it applies only if one frame happens to take that long, so players entering a zone often keep the wrong music. Separately, suspending the trigger overwrites the pending type with the exit value even when that value is INVALID, unlike a normal exit. The switch should follow after 0.3 s of the same pending type, and suspend should behave like exit.

The polling loop runs every _switchPoll (a 0.1 s poll, per the existing comment). When the previous type differs from _nextMusicType or _nextSFXType, it adds Time.deltaTime to _cumTime and waits until _cumTime reaches _switchDump (0.3). Time.deltaTime is one frame's length, not the time slept, so at 60 fps each poll adds about 0.017. On top of that, _cumTime is reset at the end of every loop pass, so nothing builds up across polls. The debounce only passes when a single frame is very long, which is the reverse of what it is for.

I will add _switchPoll per poll rather than deltaTime, since the poll interval is the time that has actually passed between checks. That is a little low if WaitForSeconds overshoots, but it matches the intent closely enough. Reading Time.time is an option, but the constant step is easier to follow. The per-pass reset also has to move: _cumTime should be cleared only once a switch is applied, or once the change is no longer pending. Otherwise the accumulation still cannot span polls. I should also check how one counter behaves when the music and SFX checks both use it, so a reset in one does not hide a pending change in the other. I will update the _switchDump doc comment to describe the new behaviour.

In Suspend, exit already treats an INVALID value as "leave the pending type alone", but suspend assigns musicTypeOnExit and sfxMixerOnExit unconditionally. I will guard each with the same INVALID check and fix its doc comment. Tests should pin down four cases: a change held for three polls applies, a change that flips back before 0.3 s does not apply, the counter restarts after a switch, and suspending with an INVALID exit value keeps the earlier pending type.